The story-review archive test (JOBS 11.2) does not test what a player actually does. It builds a bare StoryReviewUIView by hand from a list of path and component specs. It wires the ScrollRect and ToggleGroup references itself, forces the chapter-0 dialogue database, and opens the review by publishing a command straight away. It can pass even if the real menu flow is broken. The test should reach the review the way a user does: tap to start, pick chapter 0, open the review from the menu bar, read entry 1's text, and close it with Back.

Right now SideBranchJoinsTheArchiveOnceItWasPlayed waits for the consent prompt and calls DSManager.SetDialogueConversationDatabase(0) directly. It then builds the review screen through OpenReview. That helper hands Screen<StoryReviewUIView> a long list of specs: five chapter toggles, two quest toggles with their TextName labels, seventeen entry nodes with their Focus children, and the scroll rects. After that it patches the ScrollRect content and viewport and links every child Toggle to its ToggleGroup. ReviewText closes the view, seeds the Lua state, publishes OpenStoryReviewUICommand and reads TextDialogue.

The trouble is that all of this copies what the real prefab and the menu wiring should already do. If the menu bar button, the chapter selection's database switch, or the review's own layout stopped working, this test would not notice. Hardcoded counts like 17 nodes and 2 quests are also brittle guesses about the content.

My plan is to drive the real scene instead. One helper plays to the main menu and seeds the same Lua values as before: CurChapter 0, LastCompletedChapterByStoryOrder 0, Quest_1 marked IsCompletedAtLeastOnce with EntryCompletedAtLeastOnceList "1", and the last completed quest names. It then taps to start and taps ChapterNode_0's UIContainer. It waits up to 2 seconds for the MenuBar object before going on. Because the chapter is chosen through the UI, the manual database switch goes away. I expect the chapter selection sets the database the same way the old comment described, but that still needs a check. The Lua seeding has to happen before TapToStart so that the chapter and quest screens read it.

ReviewText then taps the menu bar's ButtonStoryReview, finds the live StoryReviewUIView, and reads TextDialogue. It closes the view with the Escape key and asserts that uiContainer is inactive. That asserted close matters because the next Play runs a conversation right after. A review left open could get in the way of tapping through the conversation, and the assert makes that failure loud. Play also has to wait for the menu bar to come back after the conversation ends, or the next ReviewText would tap a button that does not exist yet.

I considered keeping the hand-built view and only swapping in a real open command. That still skips the menu bar and still depends on the spec list, so it doesn't solve the real problem. Going fully through the UI costs some run time but tests the real wiring. The System.Collections.Generic, Host and UnityEngine.UI usings are then no longer needed.

The expectations do not change. Entry 1's archive contains "A friend." but not "Angel of Music" at first. After Play(false), AdditionalDialogue_101_7 stays locked and the text still lacks "Angel of Music". After Play(true), the flag is unlocked and the text has both "Your Angel of Music." and "A friend.". The neighbouring quest-start test gets a matching change: it stops hardcoding chapter 1, reads Quest_1's Chapter field from the master database, and builds its ChapterNode_ and QuestSelectionScreen_ paths from that value. That keeps the two tests consistent with wherever Quest_1 actually lives, which is probably chapter 0 given this test's setup.